The Android main activity of the terminal app leaks handlers and misbehaves over its lifetime. When the window attaches, it runs back-button handling instead of attach handling. When the activity is destroyed, the battery handler, the barcode on/off message subscription, the SignalR timer and the hub connection all stay alive. A reconnect drops the old hub object without closing it. Toasts raised from the hub, the timer or updates come from background threads and can fail. The barcode on/off message can crash when there is no scanner. These should be fixed so the terminal stays stable across activity restarts and reconnects.

Right now OnAttachedToWindow calls base.OnBackPressed, which is plainly the wrong base call. It should call base.OnAttachedToWindow. OnDestroy only calls the base, runs disable(), and cleans up the scanner objects. Everything else the activity hooked up elsewhere stays hooked up: Battery.BatteryInfoChanged, the MessagingCenter subscription on ConfigMB._eventBarcodeReaderOnOff, signalRTimer and its Elapsed handler, and the SignalR hub connection. Once the activity is gone, those keep pointing at a dead instance. A recreated activity then subscribes again next to them.

I unhook in OnDestroy, in a set order. For the timer I remove the Elapsed handler before calling Stop, because a tick that is still running re-enables the timer. The hub connection gets DisposeAsync, fire-and-forget, so OnDestroy does not block. The reconnect path has the same gap. It unhooks OnReceivedMessage and OnEnteredOrExited and then nulls signalRServices, which leaves the old connection open. I dispose hubConnection there before starting a new service. In the scanner teardown, Scanner_Data is removed but Scanner_Status is not, so I remove that handler as well.

showMessage is called from the hub, the timer and update code, and those run off the UI thread. A Toast must be made on the UI thread, so I wrap the existing try/catch in RunOnUiThread. That is simpler than making every caller marshal to the UI thread itself. The barcode on/off handler dereferences scanner directly. The scanner can be null before it is set up or after disable(), and Enable or Disable can throw ScannerException. So I use null-conditional calls and swallow ScannerException there, as the teardown code already catches scanner errors.

Other pieces change alongside this. The cradle page stops resetting _scanBusy before the dispatched read has finished. It also unsubscribes more events when it disappears, and it asks for a PIN after seven taps. Another page unsubscribes before it re-subscribes. Tests should check that a destroyed activity no longer reacts to battery changes or barcode on/off messages. They should check that a reconnect leaves only one live hub connection. They should also check that a toast called from a background thread shows without an exception.